Each form shows its reports in its own way. Preview windows differ, some open maximized and some don't, and an empty report is sometimes reported and sometimes silently ignored. The concern-codes report, like the others, should preview and report "nothing to print" the same way everywhere.

Today mnuPrintConcernCodes_Click gets a PrintDocument from printConcernCodes.PrintOrPreview. If that is null, it shows a "No Concern Codes" dialog. Otherwise it wires up PrtDoc_PrintPage and hands the document to an unqualified Preview method, probably the PrintPreviewDialog-based helper. The reconciliation and status forms instead use an Infragistics UltraPrintPreviewDialog plus a PrintDialog for printing. The null check and PrintPage wiring are copied into every caller except the reconciliation form, which keeps them in its own private ShowReport. I'm moving all of this into one static FormManager.ShowReport that takes the document, the page handler, the preview option, the no-data text and the owner. That is better than keeping each form's own Preview, which would leave the dialogs diverging.

Here I pass the Preview option, the existing message text and this as owner. The dialog title becomes the shared "No Data". The System.Drawing.Printing import goes away. A test should confirm that a null document shows the concern-codes message, and that a real document opens the maximized preview with pages rendered by PrtDoc_PrintPage.